When the old file's first driver entry has no xsi:type attribute, merging in new driver entries fails, because the copied entry has no type to overwrite. New entries should always carry the xsi:type from the new file, whether or not the old file's first entry had one.

AddNewDrivers clones cloneNode, which is the first child of the old root, for each new-file entry whose xsi:type is not already in drivers. It copies the inner XML and then sets newNode.Attributes[XsiType].InnerText. If that shell element has no xsi:type attribute, the indexer returns null and the assignment throws. Even if it didn't, the added entry would lose its type. So before setting the text I check for the attribute and, when it is missing, append a copy of attr imported into doc. attr comes from the new file's node, so it has to go through ImportNode before it can be attached. Once the attribute exists, the existing InnerText assignment works as before.

I keep the shell-based approach so the element name and the other attributes still carry over. Building a fresh element would drop them. A test should merge into an old file whose first entry lacks xsi:type. It should check that no exception is thrown and that each added entry has the new file's xsi:type, with the correct namespace. I also update the summary comment to mention this case.